In the surface property that computes the bottom edge line's height at x = 0, the local holding the face's slope is named just `a`, which reads poorly next to the comment that talks about slope. Give it a descriptive name so the formula explains itself. Behaviour must stay exactly the same.

For a floor, the getter returns the top of the renderer bounds plus lineOffset. For any other surface kind it reads Slope into a single-letter local `a`. It then returns bounds.min.y plus lineOffset, minus `a` times either bounds.min.x when the slope is positive or bounds.max.x otherwise. The comment explains that this is where the bottom edge crosses x = 0, through the lowest corner, with a worked example. Only the name `a` works against that explanation. I'm renaming the local to `slope`. That matches the property and the comment's wording, and it only differs in case from `Slope`, which C# handles fine.

I'm keeping the local rather than calling Slope inline in both places. The property may do work each time it is read, and one read also keeps the sign test and the multiplier using the same value. The comparison against 0f, the min/max choice and the arithmetic stay untouched. Nothing outside this getter changes. An existing test that checks the comment's example (slope 0.5, bounds min at (2, 0), giving -1) should still pass. A second case with a negative slope would confirm the max.x branch too.